On the target folder page, ticking "Keep the folder structure" does nothing: the choice is never remembered in the settings. Recovery therefore can't put files back into their original subfolders under the destination. The tick should take effect when recovering.

In ucTargetFolder, the "Check deleted" box already has a CheckedChanged handler that copies its state into Settings.settings.CheckDeleted. chkFolderStructure is laid out in the designer code with its text, tab index and visual style, but nothing is subscribed to its CheckedChanged event. Ticking it only changes the box, never the settings. The recovery dialog now being built embeds this control and probably reads Settings.settings.KeepFolderStructure to decide whether to rebuild the Docs/Sub Folder layout under the output folder.

I'll follow the existing chkDeleted pattern. A small chkFolderStructure_CheckedChanged handler writes the checked state to KeepFolderStructure, and I subscribe it in the initialization block next to the box's other properties. Keeping all the settings writes alike is better than having the recovery form read the checkbox directly. The subscription fires only on change. If the box is set from a stored value at init, the setting already matches. I still need to check that Init loads the box from the setting so the two start in step. The recovery test sets the box to true through the control and expects files under "Docs" and "Docs/Sub Folder", so it pins this down end to end.